When price and amount columns are hidden on the stock out grid, the footer's "合计" row shifts left and the amount total shows up under an unrelated column header. The footer should only show totals under their own columns, regardless of which columns are hidden.

The footer text comes from string.Format over GetGridFootFormat(), with positional arguments that must match the visible column order. "合计" goes first, then empty strings, the three quantity totals (TotalSendQty, TotalOutQty, TotalGiftOutQty rounded to 4 places), an empty slot, and TotalAmount rounded to 2. The existing comment says that when InitData hides price and amount, every later placeholder slides one column left per hidden column. So the amount total ends up under whatever header now sits in that position, which is misleading.

The smallest fix is to pass the amount total only when the "amount" column is visible, and an empty string otherwise. The argument count and positions stay the same. Only blanks then move left, and no total lands under a wrong header. The comment needs rewording to match.

Rebuilding the format per visible column would be more general, but it is a bigger change to GetGridFootFormat. The quantity positions still rely on the hidden columns sitting after them. That is probably true, but it deserves a check.

A test should confirm two things. With amount hidden, the footer contains no amount value. With it visible, the amount total appears at its usual position.